The data-layer settings classes in Pencil4_Spreadsheet_Max.Data still use the old accessor names on the parameter block and the reference-target wrapper: GetBool, and MaxObj on SafeIRefTarget. Those members have been renamed, so these classes need to use the current names, or the project will not build. What each property reads, writes or opens has to stay exactly as it is.

This class reads its "on" and "individual" flags through `_paramBlock.GetBool(_blockID, ...)`. In two places it resolves the brush reference from `_safeRefTarget.MaxObj`. The first is the setter that opens a window for the currently assigned brush. The second is the getter that returns a texmap's name, or an empty string when the reference is null, not a texmap, or invalid. Across the data layer, ParamBlock now exposes its typed boolean reader as GetBoolean, beside GetInt, GetDouble and GetColor. SafeIRefTarget exposes the wrapped target as RefTarget, and a texmap wrapper exposes its target as Texmap. Those old names no longer match, so I am renaming the calls.

The logic stays untouched. The brush is still fetched fresh through `GetRefTargetHandler.GetRef` on every call, so the window and the name still follow whatever brush is assigned at that moment. The null, invalid and non-texmap cases still give an empty string. I am not adding compatibility aliases for the old names. Mixing the two names would leave the code inconsistent, and the sibling settings classes get the same rename anyway (GetBoolean, RefTarget, and Texmap where a texmap is written back into a map slot). I should still search the rest of the project for leftover GetBool and MaxObj uses. A test should confirm that the flag getters return the same values as before and that the brush-name getter still returns an empty string for a null or non-texmap reference.